The drinking-water flow-path result tables in the hydraulic UI do not match the media the calculation now works with. Sections are filtered and their data is looked up under older medium and operating-case names rather than PWH, PWH_C, PWC and cold-water circulation. As a result, a table can pick the wrong sections for its reference medium or read a section's results from the wrong operating case. Each table should list exactly the sections of its medium. PWH sections should show the draw-off case and PWH_C sections the hot-water circulation case, so design flow and pressure losses appear correctly.

In `TryErzeugeViewModel`, the section filter and the choice of operating case are keyed on `Medium.Trinkwasser`, `TrinkwasserZirkulation`, `TrinkwasserUltraLow` and `TrinkwasserZirkulationUltraLow`. The circulation case is read with `BetriebsFall.Zirkulation`. The media the model is now built around are PWH, PWH_C, PWC and `KaltwasserZirkulation`, and the circulation results sit under `PwhZirkulation` and `PwcZirkulation`. Other parts of the same UI (`ZirkulationsKreisTeilstreckeErgebnisViewModel`, the circulation-loop view model, `EntnahmeFließwegViewModel`) still use `Warmwasser`/`Zirkulationswasser`, `TW`/`Zirkulation` and `ZirkulationsVollbetrieb`/`Füllung`. The naming is inconsistent across these files, and none of it matches the model. I move all of them to the same vocabulary together.

I keep the structure of the filter as it is and only rename consistently. If the reference medium is not PWH, PWH sections drop out. If it is PWH, PWH_C, PWC or `KaltwasserZirkulation`, only sections of that same medium pass. For any other reference medium, non-PWH sections still pass, and the comment says so. I could fold the four equality checks into one "medium must match" rule. That would change behaviour for the unlisted media, so I leave it. For the row type, PWH sections get `ZirkulationsKreisTeilstreckeErgebnisViewModel` with the `Entnahme` data. PWH_C sections get the same row type with the `PwhZirkulation` data. Sections of every other medium still go to the existing else branch, which I do not change.

The other files follow the same mapping. In the heat-loss lookup, PWH and PWH_C read `PwhZirkulation` and everything else reads `PwcZirkulation`. The loop's return path uses `PwhZirkulation` for a PWH_C return and `PwcZirkulation` otherwise. The medium image, the tooltip and the flush-volume switch key on PWH and PWC. The VDI 6003 "0" level compares against `AnforderungsstufeNachVdi6003.Null`. An unused using goes. Anything else still switching on the old names probably needs a look too.

The test builds a riser result and runs it through `TrinkwasserFließwegViewModelsFactory`. It should pin down that there are four draw-off paths and exactly one circulation loop. It should also check that every section row carries its design flow and pressure losses. That only holds if the medium filter keeps the right sections and each row reads data from the operating case that actually holds results.